The Choice API code no longer builds against the current shared entity and enum definitions. It still uses the old member names for bind status, pickup type, shop type, shop site and product stock type. It still calls channel helpers on the shop object. It still imports namespaces it no longer needs. Bring the Choice API code in line with the current definitions so the project builds again. Warehouse-product lookup, pickup-order create, update and query, and paged total counts must keep behaving as they do today.

In this file, the variant lookup walks warehouse products and keeps only relation products whose Bindstatus is ChoiceBindStatus.LinkSucceeded. It then makes one catalogue call per linked product. Both the pickup-order create path and the update path branch on ChoicePickupType.DoorToDoor, which sets the logistics provider and wraps the single express number in a one-element array. They also branch on AppointSelfSend, which sets the licence plate and phone number. Any other type sends only the common fields. The query path maps delivery_type back with ToEmun and falls back to DoorToDoor. The paging code divides total_count.ToInt32() by page_size and adds one page when there is a remainder.

The shared enums these calls depend on have moved on. The bind state is now Binded, and the two pickup types are Express and TruckDelivery. The neighbouring Choice API files need the same treatment: ShopSite.UnKown becomes UnKnown, ShopType.AE becomes ShopType.Choice, and ProductStockType.IVP becomes warehouse. The channel helpers are now reached as SdkAriseLogin.GetChannelSellerId(CurrentShop) and SdkAriseLogin.GetChannel(CurrentShop) instead of as methods on the shop. Several using directives in this file, such as the RPC service, LogHelper, BLL.Ali, the request and Vo namespaces and the response Types namespace, are either unused or probably no longer resolve, so I drop them.

I am renaming at the call sites rather than adding aliases or keeping obsolete members on the enums. Keeping both names would leave two spellings for the same state, and the Choice code would drift again. For total_count I switch to ToInt32(0). The explicit fallback makes the behaviour plain when the count is missing or unparsable: the division gives 0 and the remainder check decides the rest. The zero-page_size case stays as it is, and it still goes through the retry path. I also update the comments that name the old members, so they describe Binded, Express and TruckDelivery.

The renames need care where strings turn into enum values. The query path feeds delivery_type into ToEmun, and the Choice site code does the same with the channel suffix. If ToEmun parses by member name, renaming a member changes which strings match. I still need to check that the values the service returns for delivery_type map onto Express and TruckDelivery, or whether they now fall through to the default. The same check applies to ShopSite.UnKnown, which is the fallback for unrecognised sites. The channel string built for a Choice shop still begins with "AE_", and only the case label moves to ShopType.Choice.

The other Choice files, including the product and login code, have to change in the same pass, because none of them compile alone. That covers every place that reads ShopType.AE, CurrentShop.GetChannel, or the old stock-type name. The warehouse-stock branch that was gated on IVP has to use the renamed member, or stock filling silently stops.

Tests should pin down several behaviours. For the bind filter, only Binded relation products contribute variants, and a product with none adds nothing. For the pickup request, Express carries the provider and a one-entry express list, TruckDelivery carries the plate and phone, and any other type carries only the common fields. An unrecognised delivery_type should come back as Express. For paging, a total_count of 65 with a page_size of 30 should give 3 pages.